Two runner-level behaviours are wrong. When the rising bridge sits inside the scenery group placed at 30, the move trigger mixes world and local coordinates, so the bridge is not kept over the pit at 22 to 28. Separately, a floating object whose spin rates are only negative does not turn at all. Both should work, and the runner tests should catch any regression.

The move trigger sets the tween's from to target.position + startOffset, which is a world position. It then calls SetEndToCurrentValue. With the tween working in local space, that end is probably captured as a local position, and from is then read as local too. For a bridge directly under the root this mismatch is invisible. Under a parent placed at 30, the start and end points shift by the parent's offset. Converting from into the parent's local space would also fix it, but the comment already treats both ends as placed positions, so I would rather make the tween work in world space with worldSpace set to true. Both ends are then world positions and the ordering comment still holds. In the level, the bridge moves into the scenery group so this case is actually exercised.

The float script only rotates when angleX, angleY or angleZ is greater than 0, so negative-only rates skip the Rotate calls. Those calls already multiply the signed rate by deltaTime, so changing the guard to "any rate non-zero" is enough. The test should check that the bridge is still hidden below -20 at start and centred at x 25 to one decimal place. It should also check that the floating star's rotation changes over the steps, which is probably only meaningful if its spin rates are negative; that needs a look.